In the current-account analysis report, the balance in each account's header (Text74) does not start and end with that account group the way the Debe and Haber totals (Text71, Text72) do. Each account's header should show only that account's own balance.

Today GroupHeaderBand3__BeginRender resets Text71_Sum and Text72_Sum when the account group starts, and the group's end handler fills in Text71 and Text72. The balance works differently. Text74_Sum1, Text74_Sum2 and the Text74 text are reset in Datasp_conAnalisisCtaCte__BeginRender, and Text74 is filled in Datasp_conAnalisisCtaCte__EndRender. Those run with the data band, not with the account group. So the balance is probably reset and resolved at a different point from the totals beside it, and a header can end up with a balance that is not its own account's.

I am folding the Text74 reset into GroupHeaderBand3__BeginRender and its SetText into the group's end handler. I am deleting the two data-band handlers instead of keeping them alongside, because two separate sets of handlers would let the header's figures fall out of step again. Where those handlers are attached to the data band's events still needs a look: those hookups must go too, or the report will reference methods that no longer exist. A test should print at least two accounts and check that each header's Text74 equals that account's own balance, with no carry-over from the account before it.